The premium calculations service project does not build. The Monte Carlo pricing class pulls in namespaces for back-office contracts, vol queries, maths, market curves and indices, and core utilities that this build cannot resolve. Its string-based entry point and its SLV pricing paths depend on those types, so compilation fails. I want the project to compile again with only what is available here. The unresolvable pricing entry points should be kept out of the build but not deleted, so they can come back later. The double-Heston SLV calibration, which still builds, should remain available.

The `PremiumCalculationsMonteCarlo` class currently imports `PelroRio.DataContract.Backoffice`, `DataContract.MarketData.VolQuery`, `NDLib.Core.Maths`, `NDLib.Core.Market`, the Korn curve and index namespaces, and `NDLib.Core.Util`. Three members lean on them. The first is the entry point that takes every input as a string and checks `assetClass` against "FX", "FXD", "EQ" and "EQD". The second is the method that runs `SLVPricingCalculation` and marks the response successful, returning "0.9" on a connection test. The third is `SLVPricingCalculation`, which calibrates when asked to or when no stored parameters exist. The calibration method that follows them does not appear to need those imports.

I don't want to delete those three methods or rewrite them against other types. They carry real pricing behaviour, and the sibling `PremiumCalculations` files are being handled the same way. So I'll wrap each method in a conditional-compilation block on an undefined symbol. The code stays in the file, the compiler skips it, and it can come back once the dependencies resolve. With those members excluded, the unresolvable using directives can go. The class also declares its own `oLogger` and `objLog` fields, and the doc comment notes that calibration swaps in a per-user logger. I'll make the class `partial` and drop those fields here, on the assumption that another part of the class declares the logger. I still need to check that such a part exists and that calibration still finds `objLog`. If it doesn't, the fields have to stay here or move there.

Excluding these methods may break the service contract. If `IPremiumCalculationsMonteCarlo` declares the string entry point or the SLV response operation, the class no longer implements them. I need to check the interface and either exclude the same operations there or supply stubs. Callers of `SLVPricingCalculation` elsewhere need the same check. The test that matters is a clean build, followed by a calibration call that still sets `RequestStatus` and logs through `objLog`.